Setting the approval rules from comma-separated text should give only real rule names, with no blank entries from stray, doubled or trailing commas. It should also split the same way as the quality-check rules text, so callers get consistent collections.

Today the ApprovalRules setter builds a StringCollection from the text with SplitOptions.NoTrimAndDistinct. Null or empty text gives an empty collection. The getter joins the collection back with "," only when it has entries. I want this to match the Rules setter, which I am moving to SplitOptions.RemoveEmptyEntries. I keep the empty-text branch as it is and change only the split option. I am not choosing a trimming or de-duplicating variant. From the name alone, NoTrimAndDistinct is unclear as a way to drop blanks, and I want one option both setters share.

Whether RemoveEmptyEntries also trims or removes duplicates still needs a look in StringCollection. A test should set text such as "A,,B," and check that exactly A and B come back. It should check that null and empty text give an empty collection. It should check that the getter then returns null.